The Product Attribute Stock screen takes attribute names from the SKU lookup, but that lookup reads product-level attribute mappings. The stock rows come from variant combinations, so names can be missing or wrong. The lookup should return the variant's mappings for that SKU, and the tests should match.

Today Get_PVAVMapBySKU selects from Product_ProductAttribute_Mapping, where the product's Sku matches, and fills ProductAttributeMappingId and ProductId. Product Attribute Stock builds its rows from Get_AttrCombinations, which works on variants, so the names it shows come from a different set of mappings. I am moving the lookup to ProductVariant_ProductAttribute_Mapping joined to ProductVariants on the variant's Sku. It will fill ProductVariantAttributeId and ProductVariantId instead. Once that lands, this product-mapping test breaks. It creates a product-level mapping and asserts that Get_PVAVMapBySKU(sku.ToUpper()).Single() returns attrName. The new query never sees that mapping, so Single() will throw.

I am dropping that assertion rather than building a variant inside this test. The test is about product attribute mappings and their values. The rest of it stays as it is: the value checks, the two deletes, and the empty Get_PVAVMapByProductId check. The variant SKU lookup still needs its own coverage. That test should create a variant mapping and check that the lookup by the variant's Sku returns the attribute name and variant id. Whether SKU matching ignores case is probably down to the database, so I would not pin that down.